The web-start link parser only treats '?' as a pair separator, so a link like "launch?region=TW&data=X" yields region "TW&data=X" and no data entry. Links using ordinary '&'-separated queries, including ones the update service builds, must parse into separate region, data and sn values.

WebStartSchemeParser.TryParseOuterArgs swaps the scheme prefix for '?' without regard to case, splits on '?' alone, drops segments that have no '=', and splits each remaining segment only at its first '='. Because '&' is never a separator, a standard query gets folded into the preceding value. Links built by UpdateService.BuildCmd06007Uri probably use '&' between region, sn and data, so they cannot come back through this parser in their current form. The smallest fix is to split on both '?' and '&', keep RemoveEmptyEntries so that "&&" collapses, and leave the first-'=' rule alone so values like "a=b" still hold together. I also need to rewrite the comment that documents the old behaviour.

The catch is that any value containing a literal '&' now breaks apart. The data value that BuildCmd06007Uri produces, "610074|T9|true", uses '|' as its separator, so it comes through intact. I am rewriting the test to check that region, data and cmd come out as separate values, with case-insensitive scheme matching and "a=b" staying whole. It should also round-trip the output of BuildCmd06007Uri and keep the check that a link with no pairs fails.